Modal dialogs opened from the settings screen's picture-box click handlers are never disposed after they close. This happens in several places. Each open leaves a form's window handle and resources alive until garbage collection, and repeated use grows the leak. Every dialog should release its resources as soon as it closes.

Each click handler here creates a form, such as frmBildirim, frmMusteri_bilgileri(true) or frmKriter("4"), and calls ShowDialog. A form shown modally is hidden on close, not disposed. So every click leaves behind a form with its handle, controls and images until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. The other screens need the same fix: the main menu handlers, the list screens that open edit dialogs before reloading their grids, and the OpenFileDialog used for picking logos and photos. I'm choosing an explicit Dispose call over wrapping each form in a using block. It keeps the handlers shaped as they are, and it fits the currency and gold handlers, which check IsDisposed before showing. Calling Dispose on an already-disposed form does nothing, so it is fine to call it unconditionally.

On the list screens, Dispose must come after ShowDialog and before the reload. Any value read from the dialog after it closes would have to be read before Dispose, so I need to check that none of these callers reads dialog state afterwards. A test should open each dialog, close it, and confirm the form reports IsDisposed. It should also check that reopening still works and that the grids still refresh.